In LineControllerChecker2, the boolean parameter of GetLastInteractableSlide is named `y`. That says nothing about its role. Every branch compares entries of slidesNonInteractable against it, so it is really the non-interactable state that three sides of a square must share. Readers of the method and its explanatory comment have to work that out from the body. I'd like the parameter to have a name that states its meaning, with the comment updated to match. The behaviour should stay exactly as it is today, and callers should keep working unchanged.

GetLastInteractableSlide takes a list of Slide2DList, a bool, and a square index. It checks four patterns in turn on slideInterable[sqrIndex]. Each pattern needs three of the four slidesNonInteractable entries to equal the bool, the remaining entry to be false, and the entry's sqrNumber to equal sqrIndex. When a pattern matches, the method sets the open side's index to 1 in slidesList[sqrIndex].activeSlides and sets numberOfActiveSlides[sqrIndex] to 3. It also records sqrIndex into threeActiveSlides. The bool is called `y`, and the comment above the branches also talks about "three sides equal to y".

The problem is only readability. `y` looks like a coordinate, which is a natural guess in a Unity MonoBehaviour dealing with grids. It gives no hint that it is compared against slidesNonInteractable flags. The cleanest fix is to rename it to `nonInteractable`, since that is exactly what each comparison tests against. I considered dropping the parameter and comparing against a literal true. That would change the method's signature, and the caller might pass false on purpose, so I would have to check every call site. A rename keeps the signature's shape and leaves behaviour alone.

The rename touches all twelve comparisons across the four branches, plus the comment, which I'll reflow because the new name is longer. The fourth-side checks already use `!slidesNonInteractable[n]` directly rather than the parameter. I leave them as they are, because changing them would alter the logic when the argument is false. The side-effect statements in each branch do not use the parameter and do not change.

C# callers that pass the argument by position need no change. A caller using a named argument `y:` would break, so I'll search the project for such uses before finishing. If the method is hooked up through a UnityEvent in the inspector, the serialized binding stores the method name and parameter types, not the parameter name, so it should survive. It's still worth a quick look.

Edge cases stay the same as before. If the argument is false, a branch could match with three false sides and a false fourth side. That is existing behaviour and I leave it alone. The sqrNumber guard still depends on SetSqrNumbers having run, as the comment notes.

A test would have to pin down that behaviour is identical. For each of the four patterns, it would build a Slide2DList with three sides true, the named side false, and sqrNumber equal to the index. It would then call the method with true and assert that only the expected activeSlides slot becomes 1 and that numberOfActiveSlides is 3. It should also cover a mismatched sqrNumber leaving the state untouched, and a square with all four sides true matching no branch.